Several test classes each keep their own private copy of the same helper that finds the last popup opened from a prefab under the Canvas. MoneyTests, ScreenTests and AdTests all carry one. The sign-in tests also privately own the login-screen setup and the steps for signing in with a username and password. Because of that, the money test for changing the login password has to repeat those sign-in steps line for line. These helpers should live in one shared place that every test class can use. Each test's behaviour should stay exactly as it is.

Right now MoneyTests declares a static Opened(prefab) helper. It returns App.Under(prefab + "(Clone)").LastOrDefault(), so it gives the most recent instance of a popup prefab, or null if none is open. ScreenTests and AdTests declare the same method word for word. SignInTests has a private LoginScreen() that calls App.NewScene(), sets game_login.is_touch to false and makes a game_login. It also has a private SignInWith that fills in the username and password, calls login() and runs the clock. MoneyTests cannot reach that private SignInWith. So its login-password-change test does its own NewScene, clears is_touch, makes game_login, runs 0.1s, sets both fields, calls login(), runs another 0.1s and checks for "登录成功".

The cause is plain duplication. Each class grew its own copy because App had no shared helper for these steps. The copies are identical today, but nothing keeps them that way. If one copy changes, for example to a different clone suffix or an extra clock step before login, the others drift and the tests stop agreeing on what "opened" means.

App already holds the shared harness pieces: Under, Make, Run, NewScene, SignIn. So I am moving Opened into App as a public static method with the same body and adding a short doc comment. I am moving LoginScreen and a SignInWith that returns the game_login screen there too. That way callers can still read message.text or keep working with the screen. I could have put a base class under the test classes, but they are plain xUnit classes sharing a collection, and App is already the static entry point they all call. Using App avoids adding inheritance for three methods.

Within this class the work is mechanical. I delete the private Opened and change every call to App.Opened. That covers the withdraw flow (xitianmima, gotogerenshezhi, TIANJIAMIMA), the password forms, the bank-card and Alipay forms, and the popups that show bound cards. The login-password test's tail shrinks to a single assertion on App.SignInWith(user.username, "newpass1").message.text. I need to keep the timing of the moved sign-in steps identical: run 0.1s before filling in the fields and again after login(). Otherwise the message may not be set when it is read. The null case needs care too. Assert.Null(App.Opened("xitianmima")) after a rejected amount depends on LastOrDefault returning null when nothing matches, and the moved body keeps that.

The other classes need the same edit. ScreenTests and AdTests drop their copies and call App.Opened. That includes the lambdas passed to App.RunUntil. SignInTests drops LoginScreen and SignInWith and calls App.LoginScreen instead. Its remaining SignInWith call sites probably need the App. prefix as well, and I still need to check them. The using directives for LastOrDefault in these test files may now be unused. That is harmless, but worth a look.

No new behaviour needs a test. The existing suites are the check. Every test that used the local helpers should pass unchanged against the App versions. The changed-login-password test in particular should still see "登录成功" after signing in with "newpass1". That confirms the moved SignInWith does the same thing as the inline steps it replaces.